When the API is available, the SI/LB count lookup and the account currency lookup call their endpoints without the document type or account number. Those calls return data that does not match the caller's request. The API path should produce the same per-argument results the local service already gives.

Both methods branch on SharedConstants.IsApiAvail. The local branch passes the argument through: _tenderTypesService.GetSIAndLbCount(docType) and GetAccountCurrency(accountNumber). The API branch calls the bare routes "POSDashboard/GetSIAndLbCount" and "SplitPayments/GetAccountCurrency" with nothing appended. So the server never learns which docType or account it is being asked about. The existing comments even say the route carries no account number, which is the flaw. The fix is to append "/" plus the argument to each route, matching how other calls in this repository probably build path parameters. That keeps ServiceManager usage unchanged: the long result for the count and GetSingleResponseAsync for the single CurrencyEntity. I also need to update the currency comment.

I still need to check that the server routes accept a trailing segment. I also need to see what happens when docType or accountNumber is null or empty: that would produce a trailing slash. An accountNumber containing slashes or other characters not allowed in a URL would also need encoding. A test should assert that the requested URL includes the argument, and that each branch returns consistent results for the same input.